The balancete account filter breaks on charts whose accounts have id_pc_antigo set to 0, which is how IncluirContaNovo creates them. If I pick an account through the search, or type its code and press Enter, the filter resolves to the wrong account or to nothing, so Add refuses it. Print, export and XML should then hold only the accounts I chose. The form should identify accounts by their own plano_contas id.

Right now LocalizarConta, LocalizarContaInicial and LocalizarContaFinal each look up plano_contas with `where id_pc_antigo=` the id they receive. On charts built by IncluirContaNovo that column is 0 for every account, so the lookup finds no match or matches the wrong row. LocalizarConta clears txtConta and txtDescricao before querying, so a missed lookup leaves them empty and AddConta then refuses the account. The test fixtures only worked because they ran `UPDATE plano_contas SET id_pc_antigo = id`. The root cause is probably in the search: p7_planocontas_colunasLista returns id_pc_antigo as its first column, and that becomes the id handed back to the form. I could make new accounts fill id_pc_antigo instead, but that column is legacy and stays 0 on existing data. Keying everything on plano_contas.id is the stable option.

So all three lookups here switch to `where id=`, and LocalizarConta's doc comment is updated to match. The search list column changes to `id`, and FrmCadastroContas.LocalizarContaContabil changes the same way. Other callers of these Localizar routines should probably be checked for anything that still passes id_pc_antigo. The fixtures should drop the UPDATE so id_pc_antigo stays 0. Tests should pin down that the search returns the real id, and that both the search path and typing an account plus Enter filter print, export and XML down to just the listed accounts.